After a resizable segmented stream grows its capacity, the cursor's segment keeps its old end whenever the new space merges into the segment the cursor is on. Reads and writes then stop short of the space just added. Access at the current position should reach the whole grown segment.

When capacity grows and the host supports vioCanResize, the code pushes a new last segment sized to FHostVIOs.Size onto FUsedSegments. Push probably merges it into an adjacent segment. Afterwards the cached FCurSegmentLogStop is refreshed only in one case: the cursor is at index 0, the stop is 0, and the list is not empty. That covers a list whose first record was empty. It misses the more common case where the cursor sits on the last segment and that segment has just grown by a merge. The cached stop still marks the old end, so I/O at the cursor ends early even though the capacity is there.

I would rather not guess which growth paths change the cursor's segment, so I'll recompute the stop every time as FCurSegmentLogStart plus SizeOfSegment of UsedSegments[FCurSegmentIdx]. The empty-first-range case should still work, because the logical start of index 0 is presumably 0. The computation is guarded by FCurSegmentIdx < FUsedSegments.Count, so a cursor past the last segment or an empty list is left alone. A test should position the cursor inside the last segment, grow a resizable host, and then write across the old end. It should check that the bytes land where expected and that no short write is reported.